After a reply arrives damaged, for example when the CRC bytes of the reply happen to contain a start byte, the .NET API keeps the leftover bytes in its receive buffer. Every later command then fails as well. Disconnecting and connecting again does not help, because the new connection inherits the same leftovers. A broken or lost reply should cost only that one command: the next command should work, and a fresh Connect should always start with an empty buffer. The reader tests also need trimming, down to the cases that are kept.

When the CRC of a frame does not match, TakeFrame drops only the start byte and scans on. If the broken reply's CRC contains another start byte, that byte looks like the beginning of a new frame. TakeFrame then waits for bytes that never come, and the real replies queue up behind it. Transceive does time out and throws "No reply to command 0x.. in .. ms", but mRxBuffer keeps its contents. Connect calls Disconnect and attaches the new transport, but it never clears the buffer either, so reconnecting brings the same stuck bytes back.

I could make TakeFrame smarter at finding its place again. Without a length it can trust, though, it cannot tell a false start byte from a real one. The simpler fix is to clear the buffer, under mRxLock, at the two points where nothing useful can still be in it. The first is when Transceive gives up waiting for a reply; any bytes left then belong to a lost or broken reply. The second is at the start of Connect, right after Disconnect. I'll update the TakeFrame summary to say that only the start byte of a bad frame is dropped and that Transceive empties the buffer on a timeout. Adding lines moves the line numbers that are hard-coded in the NurApiException calls, so those become 104 and 180.

The transport test should recreate this case on purpose. It sets a firmware info string whose reply CRC holds a start byte, then corrupts the next reply. NurCmdGetFwInfo should throw, and a following ResetToTarget should succeed. A second check disconnects, connects to a new StandInReader, and runs ResetToTarget again to prove that a new connection starts clean.

In this reader test file I'm also cutting the suite down. InventorySelect_PicksByMask keeps its two "300833B2" cases and loses the "FFFF" and full-Epc3 cases. InventoryEx_FiltersSelect becomes a single Fact: an SL filter (target 4, action 0) on bank 1 at address 32 with mask "300833B2", inventoried with ExParams(3, 0), expecting 2 tags. NoTagInField_Throws goes. The no-tag and S0 paths lose their cases here, so I still need to check whether they are covered anywhere else.